The car controllers are hard to read because their state fields have names that say nothing. One is `flipZ`, but it really tracks whether the mouse button is held. One is `Var`, but it holds the next turn direction. One is `progress`, but it is a per-press turn allowance. The comments already have to explain what these fields mean. I want the fields in both the single-player and the networked car controller to say what they do, with no change in behaviour, so the turning logic can be followed and maintained.

Right now `Update` in CarController2D uses `flipZ` as a held-button flag. It is set true while `Input.GetMouseButton(0)` reports the button down, and false on `GetMouseButtonUp`. `progress` drains by `turn_sensitivity * Time.deltaTime` while the button is held and snaps back to `turn_sensitivity` while it is up. A turn only starts when `progress > 0`, and starting one zeroes it, so each press gives one 30° rotation. `Var` is rerolled with `Random.Range(0, 2)` on release and picks +30° or -30°. The field `dataloader` is also cased differently from its type. None of this is wrong, but the names hide the intent.

I'm going with a pure rename: `buttonHeld`, `turnBudget`, `turnDirection`, and `dataLoader`. I'm not restructuring. It's tempting to make `turnDirection` a bool or an int, since it only ever holds 0 or 1. That would touch the `== 0` comparison and the Random call, which is a behaviour-adjacent change I don't want mixed in. I'm also leaving alone the difference that CarController2D adds `turnSensitivity.value` to the duration and the networked one doesn't. That behaviour stays as it is. The fields are all private, so the rename shouldn't reach other scripts. Still, I should probably check that no scene or prefab serializes them. They aren't marked `[SerializeField]`, so that's unlikely.

The same fields exist in CarControllerNetworking, so I rename them there too and keep the two controllers consistent. I also update its comments that still say "progress" or "Var". A test should pin down the current behaviour. Holding the button triggers exactly one rotation per press, the direction after a release is always 0 or 1, and the budget refills while the button is up. All of this should match before and after the rename.